In the fox ally ability classes, local variables carry meaningless names such as component, num and num2. These make the hit-effect helper and the targeting math hard to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

In AllyFoxBackstab, PlayEffect pulls a GamePlayEffect from the pooled instance of hitEffectTemplate at the target's titleBarPivot. It parents the effect to that pivot and plays it. The local is called component, which only says what kind of thing it is, not what it is for. The same helper appears word for word in AllyFoxJerk and AllyFoxLightningStrike, so I am renaming it to effect in all three, which keeps them consistent. The sibling classes also have numbered locals. Those become angle, distance, tempDist and tempHeight in InTheOffensiveZone, and i, index and sign in the bouncing hit loop.

This is a pure rename. The instantiation position, the parenting, the Play call and every comparison stay the same. I am not pulling the duplicated PlayEffect up into AllyAbilityBase. That would be a structural change and would need a look at whether every subclass has hitEffectTemplate. A test would check that the effect still spawns at, and follows, the target's titleBarPivot.